Disposing the `_CustomConditionEvents` event provider currently only suppresses finalization. Any sinks still subscribed stay advised on the COM connection point, and the connection point itself is never released. This happens whether the provider is disposed or simply collected. I want disposal and finalization to tear down the remaining subscriptions and let go of the connection point. Otherwise the COM object keeps calling into, and holding on to, managed sinks nobody wants.

Right now `Dispose` calls `GC.SuppressFinalize(this)` and nothing else, and its comment admits that subscriptions remain until their remove methods are called. The provider probably has no finalizer at all, so suppressing finalization achieves nothing. Each sink helper in `m_aEventSinkHelpers` keeps its cookie advised on `m_ConnectionPoint`, and the RCW for the connection point is never released. I'll add a private cleanup routine and a finalizer that calls it, and have `Dispose` run the same routine before suppressing finalization. That way both paths share one implementation instead of drifting apart.

The routine takes the monitor on `this`, which is probably the same lock the add and remove methods use. If `m_ConnectionPoint` is non-null, it unadvises every listed helper by its `m_dwCookie` and then calls `Marshal.ReleaseComObject` on the connection point. A null connection point means nothing was ever advised, so there is nothing to do. Exceptions are swallowed because in the finalizer the COM object may already be gone, and throwing there would be far worse than leaking.

A test should subscribe several handlers, dispose the provider, and check that each cookie is unadvised and the connection point is released. It should also check that disposing with no subscriptions is harmless, and that an `Unadvise` failure does not escape.